Under Mono, closing a maximized MDI child window makes Mono maximize the next child, including the overview window. The overview fills the main window, and once it is maximized the main window stops responding. The overview must never end up maximized, so the application stays usable.

The overview form frmUeb sits in the main window as an MDI child and fills it through Dock. When a maximized child window closes, Mono maximizes the next child in line, and that can be the overview. Once it is maximized, Dock and MDI keep resizing it against each other without end, and the main window hangs. Nothing in the current code stops the overview from taking the Maximized state.

I plan to handle frmUeb's Resize event and set WindowState back to Normal whenever it reads Maximized. That catches every way the overview can get maximized, whether by Mono's automatic step or by the user. It also avoids hunting down Mono's activation order. Setting Normal probably raises Resize again, but by then the state is no longer Maximized, so the handler does not loop. The handler is declared with Handles, so frmUeb has to be a WithEvents field, which I still need to check. The existing null and IsDisposed checks stay as they are in AktualisiereUebersicht. A test should open a maximized child, close it under Mono, and confirm that the overview stays Normal and the main window still responds.